The print form's code is hard to follow. Its constructor takes two report strings named only `str` and `str2`, and stores them in fields called `html` and `html2`. Nothing in these names says which one is the table report and which is the text report, so it is easy to swap them, both at the call site and in the radio-button switch.

The page-setup routine that clears the browser's header and footer also juggles reused locals in a confusing way.

I'd like the names to say what each value holds and the registry routine to read straightforwardly. The print and preview behaviour must not change.

Today `FormPrint` receives `str` and `str2`. It loads `str2` into the browser at once and caches it in `html2`, because `radioText` starts checked. It caches `str` in `html`. The radio handler then picks `html2` when `radioText` is checked and `html` otherwise. Apart from the constructor's comment, the only way to know that `str2` is the text report is to trace the handler. The caller passes `ReportMethod()` first and `ReportMethod2()` second, which tells you nothing either.

My plan is to rename the parameters to `tableReport` and `textReport` and the fields to `tableHtml` and `textHtml`. The argument order stays the same: table first, text second. That way the caller, now using `BuildTableReport()` and `BuildTextReport()` in that order, matches position for position. The comment about the text view loading first needs to refer to `textHtml`.

`IESetupFooterHeader` currently keeps `name` and `value` as mutable locals. It sets `footer` via `CreateSubKey`, then reassigns the pair to `header`/"" before closing. It reopens the key to write `header`, then reassigns the pair to `Shrink_To_Fit`/"no" and reopens once more. There is also an unused-looking `writable` flag. The interleaving makes it hard to see which value goes where.

I'll inline the literals and rename `str` to `keyPath`. I'll also pass `true` directly to `OpenSubKey`. I'm deliberately keeping the same three-step sequence: create and write `footer`, close, open and write `header`, close, open and write `Shrink_To_Fit`, close. Collapsing all three writes into one open handle would be tidier, but I want this to be a pure readability change with no difference in how the key is touched. Each `OpenSubKey` still depends on `CreateSubKey` having created the key first. The comment explaining that "no" prints at actual size stays attached to the `Shrink_To_Fit` write.

Other files get matching cleanups. The main form's load handler becomes `FormMain_Load`, which means the designer's event wiring probably needs a look so it still points at the handler. The other report form's misspelled `reportTextHttml` becomes `reportTextHtml`.

A test, or a manual check, should pin down three things. The form opens showing the text report. Toggling the radio shows the table report and then the text report again. The PageSetup key ends up with empty `footer` and `header` and `Shrink_To_Fit` set to "no".